When the SQLite DB helper is built without a data access context (the context resolves to null), running a command fails with a null reference while caching connection settings. The helper should still work with the default connection when no context is supplied.

Before building the connection, the helper checks that the connection settings and their connection string are present. It then caches the settings by looking through Context.CurrentConnectionStringSettings for an entry with the same name and provider, compared case-insensitively, and adds them if none matches. That line dereferences Context unconditionally, so a helper created with a null context throws at that point even though valid default settings were already resolved. Caching is only bookkeeping, so the simplest fix is to skip it when Context is null and let connection setup go ahead. I keep the missing-connection-string ConnectionException exactly as it is.

Other uses of Context in this class probably need a look too, in case they also assume it is non-null. The test builds the helper with a factory returning null and runs "SELECT 1" while the default is still set. That pins down that execution succeeds without a context. The existing case, where the name "defaultConnection" is cached, and the empty-default ConnectionException case must keep passing.